The settings store's accessors have opaque names like dxa, dxd, dwy, dwz, dxe and dxh. Reading any call site means remembering which letters read an int, read a float or write a string. I want these accessors renamed across the codebase so each name says its type and whether it reads or writes. Behaviour must stay exactly the same. The goal is readability and fewer mix-ups when adding new settings.

Telemetry.SaveStore is used everywhere for section/key/default lookups and "Intern" writes. The lookups include DefaultGround per stadium, DangerZone, Stadium, Net, MultiSample, Quality and LogGameplay. The writes include IGM_Param1, HudInfoNum, ErrorCode, SaveName and the WideBorder values. The members behind these calls have meaningless names. From the call sites I can tell their roles. dxa returns an int, with an optional trailing bool in some calls. dxd takes and returns a float. dwy returns a string, dwz a bool, dxe writes a string and dxh writes a double. The plan is to rename them to GetInt, GetFloat, GetString, GetBool, SetString and SetDouble. This is a pure rename: same parameter order, same defaults, same extra bool argument where one is already passed.

Renaming is better than adding wrappers next to the old names. Wrappers would leave two names for every operation and keep the confusion. The rename touches every caller, and that reaches well beyond this file: the court scene setup, the CGameSys setting helpers and the camera code, plus others I still need to search for. Any call I miss will simply fail to compile, which is the safety net. One clash needs checking. CGameSys's setting type already has its own GetString method, and that does not conflict with the store's GetString. No behaviour test is needed beyond a full build and a quick run that loads settings and the HUD strings.